The test LoaderMenu_SaysWhenTheProgramIsNotThere changes the process-wide MONO_REGISTRY_PATH environment variable and never restores it. That redirects the registry for every test that runs after it in the same process. The test should temporarily set the home directory value in the programs' own registry key. It should then put the registry back exactly as it found it, including removing a key it had to create.

Right now the test points MONO_REGISTRY_PATH at a temp "registry" folder under strHome and calls CreateSubKey on Registry.LocalMachine for EgUtRegistry.HomePath. It saves the old HomeKey value, writes strHome, and in the finally block either deletes the value or restores the old one. The environment variable is never reset, so it leaks into later tests. It also depends on Mono's handling of that variable. All the test needs is a controlled HomeKey value, so I'll drop the variable and work against the real key instead.

Because the test now touches the shared registry, cleanup must be exact. I'll first try OpenSubKey with write access. Only if that returns null do I create the key, and I remember that I did. In the finally block, a key I created gets removed entirely with DeleteSubKeyTree. Otherwise I keep the existing logic: delete the value if there was none, or restore the saved value. The behaviour the test checks, that the loader menu reports a missing program, stays the same. The setup just no longer leaves anything behind.